The car color propagation system uses unclear names for the entities it recolors. The loop over a child's Child buffer uses names like "toDos" and "toDo", which hides that these are grandchildren of the car. Rename them so the hierarchy walk reads clearly, with no change in behavior.

Inside CarColorPropagationDotsSystem, for each child that has a Child buffer, the code reads that buffer. It then visits every entry. If the entry already has a CarColor, it queues a SetComponent on the ecb with color c. Otherwise it queues an AddComponent with the same value. The logic is fine. The problem is naming: "toDos" and "toDo" suggest a work queue, not the second level of the transform hierarchy. So I am renaming them to "grandchildren" and "grandchild". That matches the outer "child" variable and makes the two-level depth obvious.

This is a pure rename. The HasBuffer guard, the loop bounds and the Set/Add branch all stay the same. I am not restructuring the walk into a recursive or generic traversal. That would change how deep colors propagate, which is out of scope. Similar naming cleanups are going in elsewhere at the same time. Existing behavior checks should still pass unchanged. Grandchildren with and without CarColor should both end up with the propagated value.